The Android keyboard provider sometimes corrupts scanned or typed search terms. When a key arrives at about the same moment the 400 ms pause ends, the keystroke can be lost, or it can end up tacked onto the term that was just raised instead of starting a new one. The next search then comes out wrong. A term must be finished whole when the pause ends, and any key that arrives during that moment must belong cleanly to the following term.

Right now the key handler and the timer's elapsed handler both work on _newSearchTerm and _toDelete with no synchronization. The key path clears the term when _toDelete is set, appends the character, and restarts _timer. The elapsed path copies _newSearchTerm into SearchTerm, raises KeyDownEvent when the length is greater than 4, sets _toDelete, and stops the timer. The timer callback probably runs on a different thread from the key events. That allows two bad interleavings. A key can be appended after SearchTerm is copied but before _toDelete is set, and the next key then clears it, so the character is lost. A key can also restart the timer just before the elapsed handler stops it, leaving that term with no pending flush.

I'll put one private lock object around both critical sections so each runs as a unit. A key that arrives while a pause is being handled waits, sees _toDelete as true, and starts a fresh term. Marking fields volatile or using Interlocked doesn't work here, because the problem is a group of fields plus the timer state that must change together. One catch is that KeyDownEvent now fires inside the lock. A subscriber that blocks for a long time would stall key handling, and one that synchronously sends a key back into the provider on another thread could deadlock. The subscribers still need a look. The existing try/catch blocks stay outside the lock, and a lock statement releases the lock even when an exception is thrown inside it.

A test should send keys right around an elapsed tick and check two things: every character ends up in exactly one term, and a term longer than four characters is raised exactly once.